The multiplayer test that checks each client's copy of a character's health against the server's can fail on a correct sync. The ratio travels as a byte, so the copy may land on the other side of a two-decimal rounding boundary. The check should accept any copy within one byte step of the server's value.

Once every client's character positions match the server's within 0.01, the test compares each player's Health.HealthRatio with its server counterpart using Assert.Equal with a precision of 2. That rounds both values to two decimals and then compares them. The sync carries the ratio as a byte, so a correct copy can differ from the server's value by up to one 1/255 step, which is about 0.004. When the server's ratio sits near a hundredths boundary, for example 0.7449 against a copy of 0.7451, the two values round to different numbers and the test fails. The result then depends on which damage values the fight happens to produce. That is probably why it surfaces now that slashes hit through the sequence's Skill Event on a different schedule.

Widening the rounding precision would only move the boundaries, not remove them. Instead I'll use the tolerance overload with 1f / byte.MaxValue, which states exactly what a byte-quantized sync guarantees. I'll add a comment explaining why that bound is the right one. A genuinely broken sync still fails, because it would be off by more than one step.